In DALDARA modes 22 and 23, a bar whose close lands exactly on the lower edge of the band is not coloured at all. Mode 22 uses PLmn/PLmx and mode 23 uses MnTK/MxTK. This only happens when the lower edge is below the upper edge. Every other close gets red, gold or blue, so these bars look like missing data. They should be gold, like any other close inside the band. The same rule lives in the sibling indicators (modes 3 and 4 in one of them), and all of them should agree. The comments that describe the gap also need updating.

For DALDARA 22, the bar colour series split the close three ways against plMn and plMx. aa5 is red when CLOSE < plMn with an up close. aa8 is blue when CLOSE >= plMx with a down close; aa6 and aa7 are probably the matching halves of those two zones. aa9 and aa10 are gold, but only when CLOSE > plMn and CLOSE < plMx. Mode 23 repeats this pattern in aa11 to aa16, using mnTK and mxTK. A close equal to plMn, with plMn below plMx, fails the strict red test and also the strict gold test, so every series returns NaN. The existing comments even call this out as an uncoloured bar. It is a hole in the partition, not a deliberate fourth zone.

The fix is to make the lower bound of the gold band inclusive. That gives half-open zones: below the band means less than min, gold covers min up to but not including max, and blue is max and above. The upper edge already works this way, since a close equal to plMx goes to the blue branch through >=. Making the lower edge inclusive on the gold side mirrors that. Each boundary belongs to exactly one zone, and each bar gets exactly one colour for its up or down direction.

The code offers another option: widen the red test to <= plMn. I prefer not to. It would make both edges of the band fall outside the band, which is the opposite of how the upper edge is treated. It would also change aa5 and aa6, which currently behave correctly. Changing only the gold conditions touches the smallest surface.

One edge case needs checking: when plMn equals plMx, or Tenkan equals Kijun. Then CLOSE >= min and CLOSE < max can never both hold, so the gold band stays empty. A close on that single value still falls into the blue >= max branch, so no hole opens and no bar gets two colours. The comparisons are exact floating-point equality, so this only matters when the close really equals the level. That is plausible with tick-rounded prices, which is probably why it shows up at all.

The same strict > appears in every sibling indicator that carries these rules: modes 22/23 in some files and modes 3/4 in another. I will change all of them to >= and rewrite their comments, so the files don't drift apart. A test should set up bars with CLOSE exactly on plMn and plMn below plMx, for both an up and a down close. It should assert that the matching gold series carries STOCK and every other series is NaN. It should also pin the neighbours: just below plMn gives red, exactly plMx gives blue, and plMn equal to plMx with the close on that value gives blue only. Finally it should check that exactly one series in the mode is non-NaN per bar, and do the same for mode 23 with mnTK and mxTK.